The private method `UpdateSelecedPlan` is misspelled. The same misspelling appears in a nearby page's copy and in the comments on `SelectType`. This makes the code harder to search and read. A price-response handler elsewhere, `priceResponseServer`, also breaks the usual PascalCase convention for methods. The names should be corrected everywhere they are used.

`UpdateSelecedPlan` fills `TextBox_Comb` from `comb.CombName` and drives the radio-button state. It is called right after the two tip text blocks are collapsed and before `IsHave` is set. The comment in `SelectType` names it when it explains why the Checked re-entry stops. A sibling page has a near-identical copy of this method, call site and comment. Anyone searching for "Selected" misses all of them. Separately, `priceResponseServer` is lowercase. It is passed into a `PostRequestCallBackInfo`, and a comment about `CurrentPriceInfo` refers to it by name.

I rename these only and leave the behaviour alone. The duplicated plan logic in the two pages suggests pulling it into a shared helper, but that is a larger refactor and does not belong here. All the names are private, so each rename touches only its own file: the declaration, the call or delegate argument, and the comments. The compiler catches any call I miss. Comment mentions are the part to check by hand. No test is needed beyond a clean build.